When one handover/return receipt covers several protocols, every protocol-to-receipt link points at the same protocol, the first row's. The other protocols lose their connection to the receipt. Each link should reference the protocol of its own row, so every protocol shows up as part of the receipt.

Right now the loop over keyPairFileHandoverProtocolDataTable.Value.Rows builds one ObjectHandoverProtocolToReceiptIOModel per row, which is correct. But it sets ObjectHandoverProtocolID to iObjectHandoverProtocolID every time, so the only thing that differs between rows is the loop count. With N rows I get N links that all point at the first protocol. The loop variable is declared with var, and DataRowCollection only gives object through its enumerator. That is probably why the row was never indexed, and I suspect the outer ID was used as a shortcut because of it.

I'll type the loop variable as DataRow and read item["ObjectHandoverProtocolID"] from each row. That keeps the one-link-per-row shape and fixes only the value. The (int) cast assumes the column exists, holds a non-null boxed int, and has that name (the DataRow indexer matches column names without regard to case). A DBNull or a long column would throw, so the table's schema still needs a check. I haven't traced how iObjectHandoverProtocolID is used further down, so that still needs a look. A test should build a receipt from a table with two or more rows that have different protocol IDs. It should then check that lstNewItem holds exactly those IDs, and that every link has the same ObjectHandoverProtocolReceiptID.